The model has no single place that says which tree folders a user may group into their own model folders. Callers need one shared answer: server, client and service actions, entities and structures. Each caller should not re-encode that rule on its own.

ESpaceTreeFolders already turns a tree folder's caption into its folder value through its word-joining rule, and GetESpaceTreeFolderForObject gives the caption an object lives under. Nothing records which of those folders allow user sub-folders. I will add a static read-only set of captions: "Server Actions", "Client Actions", "Service Actions", "Entities" and "Structures". It uses the same strings GetESpaceTreeFolderForObject returns, so a caller can test membership on that result directly.

I keep it as a set of strings rather than a set of the tree folder values. The check is made against captions anyway, and the comment says the tree holds no value for this. A HashSet typed as ISet gives cheap lookups, though the set itself can still be changed. Captions must match exactly, so "Entities / Structures" is not a member.

Callers that decide whether to offer folder creation probably still need to use this set, and I need to look at them. A test should pin down that the five captions are members, and that other captions such as "UI Flows" are not.